The info dialog's code is hard to read. Control positions and sizes in its layout setup are written as hexadecimal numbers, so nobody can tell at a glance how big the form is or where the Storno button sits. The row-loading loop uses vague local names like `value` and `obj2`, and the key handler copies its argument into a pointless local. I want this code tidied so its layout and loading logic read plainly, and named the same way as the similar palette list elsewhere. The dialog must look and behave exactly as it does now.

Right now the layout code sets every coordinate and size in hex. The Storno button sits at 500 by 0x161 and measures 0x87 by 0x45. The list view sits at 8 by 0x52 and measures 0x273 by 0x109. The label measures 0x273 by 0x30, and the client area is 0x27e by 0x1a9. The compiler treats these exactly like decimal literals, but a reader has to convert them in their head. You also can't see that the list and the label share a width of 627 with the same left margin of 8. The mix is inconsistent as well: the label's location is already decimal (8, 4) and the button's X is decimal 500, with hex beside it.

I'm rewriting each hex literal as its decimal equivalent. 0x161 is 353, 0x87 is 135, 0x45 is 69, 0x52 is 82, 0x273 is 627, 0x109 is 265, 0x30 is 48, 0x27e is 638 and 0x1a9 is 425. These are integer constants, so a converted value is identical at compile time. The only risk is arithmetic, so I'm checking each conversion twice. Converting to decimal rather than keeping hex everywhere is the better direction, because the decimal literals already there and the designer's own conventions both lean that way.

In `SetKey`, the method copies `cText` into `ch1` and switches on that. Switching directly on `cText` is equivalent, because `char` is a value type and nothing reassigns the copy. The `'0'` case stays the only handled key. The existing comment about other keys leaving `Handled` false still holds.

The loading loop builds one `ListViewItem` per `DataRow`, called `value`, and reads each cell into `obj2`. I'm renaming these to `item` and `cell`, which say what they hold. The palette list loop in the related form gets the same rename from `value` to `item`, so the two list-filling routines read alike. The control flow stays as it is. Column 0 still goes through `Convert.ToInt32` into `_lstInfo`. Column 1 still becomes the item text, and later columns become sub-items. The null checks stay exactly as they are, and the existing comments about DBNull and about a bad column 0 aborting the load still describe the code accurately. So this is a rename only, not a chance to rework that handling. I'm keeping the comments and updating only the identifiers they sit beside.

Nothing else in the file should need to change, because every renamed local is scoped inside the method and loop. I'll still search the method to make sure no later statement refers to `value` or `obj2`, since a missed reference would fail to compile. The same goes for `ch1` in `SetKey`.

Since behaviour must not change, a test should pin down what the user sees. After `InitializeComponent`, the button's location and size, the list's and label's bounds, and `ClientSize` should equal the decimal values above. Loading a table should still fill `_lstInfo` with column 0 as integers, set column 1 as item text, and add the remaining columns as sub-items in order, with DBNull cells showing as empty strings. Pressing '0' should still be handled, and any other key should leave `Handled` false.